The scoring UI no longer builds because several switch statements repeat the same case label. Beyond compiling, the full-match judge-by-user scoring type should hide the triangle and the partial-allotment labels, and images rotated 180 degrees should get the same orientation check as unrotated ones.

The scoring-type switch lists judgeByUser twice in the group that shows ucHandWritingScoring's triangle, and then uses judgeByUser again for the branch that collapses the triangle and pnlLabelsAllotmentPartial. C# rejects duplicate labels, and the collapsing branch is meant for a different type. Its intent, hiding the partial-allotment panel, fits a full-match type, so I label it judgeByUser_MatchFull and simply drop the extra judgeByUser from the visible group. The rotation switch has the same fault: Right0 appears twice before the img.Width < img.Height check. Pairing Right0 with Right180 matches how the other orientation cases are grouped.

Other switches across the UI have the same duplicated labels and need the same cleanup, including a duplicate Right0 in the symbol-alignment code. A test should check that judgeByUser shows the triangle, that judgeByUser_MatchFull collapses both the triangle and pnlLabelsAllotmentPartial, and that a Right180 image goes through the same width-versus-height check as Right0.